Opening a data context still means passing a trailing null that no caller uses. The data-context helper now lives in the infrastructure layer and takes just a name. The related-receipts view model should call it that way so it builds and reads cleanly.

LoadDataAsync in RelatedReceiptsViewModel opens its context with ConnectionManager.NewDataContext, passing a label and an explicit null. That null adds nothing. Elsewhere in this migration, base classes are moving from Raldero.Components to Raldero.Infrastructure, and every call site drops the null argument. Some of those files also pull in Raldero.Infrastructure.Extensions. So the name-only form of NewDataContext probably lives in that namespace, likely as an extension or overload, and this file needs that using directive for the call to resolve.

I could keep the null and rely on an old overload. But matching the other call sites keeps the codebase consistent and avoids leaning on an API that is being phased out. The label string and the query logic stay as they are. I still need to check that the single-argument form opens the same kind of context the null version did. A build of this file plus a smoke test that follow-up receipts still load, newest first, is enough.